The product lookup used when issuing a cupom fiscal has no automated check for searching by the "Situação Tributária" column. An operator who picks that column and types T (taxed) should see taxed products, such as one with ICMS index "01", and not ones like index "FF". A regression test is wanted so this filtering cannot silently break.

The cupom fiscal product lookup, ucConsProdutoCupomFiscal, lets the operator choose a grid column, type a term in tbPesquisa and click btnPesquisar. The Situação Tributária column probably shows a code derived from indiceAliqIcmsCupomFiscal rather than the raw index. That means a naive text match on the stored field could go wrong, and the mapping needs a look before I rely on it. The existing tests in this class already set up a BancoTeste, log in the first Operador, show a user control through Funcoes.exibeUserControl, and reach private controls through the Campo helper. I follow that pattern instead of calling the search method directly, because the behaviour I care about is the column-driven search the operator actually uses.

I seed two products with ucom "UN" and vuncom 6. CAFE EXPRESSO gets index "FF" and BOLO DE FUBA gets "01". With the form shown, I select cell 6 of the first row so that column becomes the search column, type "T" and click the button. The test then reads column 3, the description, from every row. It asserts that BOLO DE FUBA is present and CAFE EXPRESSO is absent. Checking both sides matters, because an unfiltered result or a plain substring match would pass a one-sided assertion. Application.DoEvents is needed so the grid has rows before a cell can be selected.